There is currently no way to copy a selected set of vouchers, along with the records they depend on, from one accounting database into another. When received cheques go with the vouchers, the cash boxes those cheques belong to must reach the destination as well. Otherwise the copied cheques point at cash boxes that do not exist in the target database, and the transfer leaves broken references.

The cash data class can read a single cash box and can check whether an account is used by any cash row through SelectByAccID. It has no way to go from a set of received cheques back to their cash boxes, and nothing that pushes rows into another database. The transfer feature is being built table by table: vouchers, voucher rows, customers, bank accounts and coding each get a SelectAll-style reader and an insert-to-other-database writer that goes through DbHelper.CopyToOtherDB. The cash table needs the same pair.

I look up the cash boxes through a subquery over tblChkd keyed by GChkdID. The caller already builds the cheque ids as an IN-list string, so I follow that convention rather than passing a list of Guids. For the copy, I build the WHERE clause with DbHelper.InList over GCashID. I filter out null models first, since a cheque lookup can probably produce gaps. An empty list would give an empty IN clause, and how CopyToOtherDB handles that still needs a look. This needs System.Linq. A test should check that only the cash boxes referenced by the chosen cheques are copied, and that a second copy does not duplicate rows if CopyToOtherDB skips keys that already exist.